The process manual PDF no longer builds because the ISO 5807 figure legend entries now name their shape and meaning differently. The legend must again list only the figures the process actually uses, each drawn with its shape and labelled with its name and what it means, so printed manuals stay readable.

Right now the legend block filters `FigurasIso.Leyenda` with `usadas.Contains(l.Key)`. It draws each figure with `pdf.Figura(leyenda[i].Key, …)` and labels it `Nombre + ": " + Uso`. The legend entries probably no longer expose `Key` and `Uso`. They now seem to offer `Forma` for the shape and `Significa` for the meaning, so these three reads have to follow. I could add `Key`/`Uso` aliases on the legend type to avoid touching this file. I'd rather keep one vocabulary than carry two names for the same thing. The callers elsewhere still need a look so nothing else reads the old names.

The layout itself does not change. It stays two columns of 22-pt rows, rounded up, with odd entries 266 to the right, and `Alto` reserves `30 + rows*22`. One thing to check is that `usadas` holds the same kind of value as `Forma`, or `Contains` silently matches nothing and the legend vanishes. A test should render a process that uses a subset of figures. It should confirm that only those appear, in legend order, with the meaning text beside each one.